Saving the regional settings form goes wrong in two ways. First, on machines whose locale uses a comma as the decimal mark, typing "7,5" into the standard hours or the fixed overtime rate field saves 75 instead of 7.5, because the comma is read as a thousands separator. Second, when settings are saved for the first time, the sync service records the change as an update instead of an insert, so the new row may never reach the other side. Both decimal fields should keep the value the user meant, and a first save should sync as an insert.

Each of the two decimal fields, txtOTFixedRate and txtStdHours, is parsed with InvariantCulture and NumberStyles.Any first, and CurrentCulture is tried only if that fails. NumberStyles.Any allows thousands separators, and the invariant group separator is a comma, so "7,5" parses as 75 on the first try and the culture-aware fallback never runs. I want to switch the invariant attempt to NumberStyles.Float. Float still allows whitespace, a sign, a decimal point and an exponent, but no group separators. So "7.5" still parses under invariant rules, while "7,5" fails there and falls through to CurrentCulture, which reads it as 7.5 on a comma-decimal machine. The fallback keeps Any, so culture-specific grouping such as "1.000,5" still works in that locale. A value like "1,000.5" on a comma-decimal machine becomes ambiguous. I accept that, because these fields are small numbers.

The sync bug is about timing. The choice between TrackUpdate and TrackInsert happens after the save, and it tests _recordId > 0. The insert branch probably assigns the new identity to _recordId, so by the time we reach the sync call it is positive, and a brand-new record is logged as an update. I will capture bool isNew = _recordId <= 0 before the save branches and use !isNew for the sync decision. TrackInsert still receives _recordId, which should by then hold the new id; I need to check that the insert path really sets it.

Tests should cover three things. Under a comma-decimal CurrentCulture, "7,5" must save as 7.5. "8.5" must save as 8.5 under any culture. A first save must produce an insert record in sync tracking, and a second save must produce an update.